Several boot-time builders each construct the same kind of placeholder animation clip by hand: a flat localScale.x curve of a given length, plus an end event. The chest's Idle and Open clips are one case. That repetition invites drift between copies. Each site should state only the clip name, its length and the event to fire, while keeping the resulting clips identical.

The chest prefab currently loops over "Idle" and "Open". For each, it builds an AnimationClip whose localScale.x curve runs linearly from 1 at 0 to 1 at 0.5s, and stores it in the override controller. Afterward it reaches back into clips["Open"] to attach a DropLoot event at 0.5s. The throw arc, character select menu and enemy blinker repeat the same three-line pattern, differing only in name, duration (0.5f or 0.2f) and event function name. I want one shared helper taking name, length and an optional function name. It should place the event at the clip's end time, so the event time can never disagree with the curve length.

Idle has no event, so the helper must make the event optional and skip AddEvent when none is given. Open must still fire DropLoot at 0.5s. I'm replacing the loop with two explicit calls because the read-back-and-mutate step is awkward. A test should check that the Idle and Open clips keep the same name, the same 0.5s length and the same flat curve. Only Open should carry the DropLoot event, at its end time. The Throw, Exiting and Blink clips should still have their events at 0.5s, 0.5s and 0.2s.